The board component that runs the drop, explosion and settlement sequence has a public surface that nobody can read. Its status enum and its public methods carry short opaque names, so at each call site in the game controller and in the tests a reader has to open the component to find out which call stops the drop, which starts it, and which clears the board. I want every public member and the status type to have names that say what they do. Behaviour must stay exactly the same, and every caller and test must keep compiling and passing.

The component today keeps its state in a nested enum named b, with Default, Drop, Explosion and Settlement. A private field, mStatus, holds the current value. jmb returns that value. jmc stops the drop coroutine, kills the tweens on this target and goes back to Default. jmh loads the columns. jmo starts DropRoutine. jmk returns the wing's from and to positions. jmf empties the board. jna and jmz show or hide the progress slots of a level. jmv returns the sprite height, and jmy scales the board in again. Init calls jmc and then jmf. The doc comments already explain each of these clearly, so the names are the only thing that hides the intent.

I want the names to carry that intent: the enum as DropStatus, and the methods as GetDropStatus, StopDrop, SetSymbols, StartDrop, GetWingPath, ClearBoard, ShowLevelSymbols, HideLevelSymbol, GetSpriteHeight and GrowInBoard. I could leave the old names in place as thin forwarders, or wrap the component in a clearer facade. Both would leave two spellings for the same call, and nothing would push callers toward the clear one. A straight rename is smaller, and the compiler lists every call site I miss. No behaviour, signature shape or parameter list needs to change, so I am only swapping identifiers. StartDrop keeps all five parameters as they are.

Inside the file the enum name appears in several places. It appears in the event signature of onDropStatusChange, in the mStatus field, in the parameter of SetStatus, and in every SetStatus call in StopDrop and DropRoutine. All of these have to move together. mStatus is private and not an inspector field, so renaming the enum type should not disturb any saved scene or prefab data. The enum values themselves keep their names and their order.

Outside the file, the game controller calls jmb in its bet check and in the spin click handler. It calls jmh and jmo when a start reply arrives, jmc when it stops all animations, and jmk and jmf in the free-game coroutine. All of those have to switch over. One comment there says the column shift must run before jmo, and it should name the new method so it stays true. Anything that subscribes to onDropStatusChange with a handler typed on the old enum will also need its parameter type updated. I still need to look for such subscribers, though most are probably lambdas. Other opaque names on neighbouring classes, such as the spin button's state enum and its accessor, are outside this change. I will leave them untouched to keep the scope clear.

The tests also compare the board status against UIGame21MidSprite.b values through jmb, so they must move to the new names. They should go on pinning the same facts. After a normal start reply the board reports Drop. After a reply with a stale sequence number it stays at Default and nothing is sent.

Because this is a pure rename, compiling cleanly across the project is most of the proof. The existing tests, run unchanged apart from the names, confirm that the status flow and the start and stop paths behave as before.